The region selection form sizes the columns of its available and selected list views by passing the list width divided by three straight to the column Width argument. That is a Double where an Integer is expected, so it depends on an implicit narrowing conversion. That is not acceptable under strict type checking. The columns should keep their current widths, with an explicit whole-number width.

In frmRegion, the column setup calls lstAvl.Columns.Add and lstSel.Columns.Add three times each. The width is lstAvl.Width / 3 or lstSel.Width / 3. In VB the / operator gives a Double when both operands are Integers. Columns.Add takes an Integer width, so each call quietly narrows. Strict type checking rejects that, and it hides what the width really is. frmArea has the same six calls, so I plan to fix both the same way.

I wrap each width in CInt instead of using integer division with the \ operator. The implicit conversion rounds today, so CInt keeps every width exactly as it is. A width of 308 gives 102.67, which rounds to 103. The \ operator would truncate that to 102 and shift the layout a little. CInt rounds halves to even, but a width divided by three never ends in .5, so that never matters here. The three columns can still add up to one pixel more or less than the list width. That is unchanged, and I leave it alone. A test should check that a 308-wide list gets three 103-wide columns in both list views.